The council leader picks punch or kick by whether any deputy is close, whichever side that deputy is on. A punch can then go to a side with no close deputy and hit nothing. The punch-or-kick choice should depend only on deputies on the side being attacked.

Right now Council.hasShortRangeDeputy takes a _side argument but never uses it. It returns true as soon as any deputy's localPosition.z is past 3.5f. So a close deputy on one side makes the leader punch toward the other side. The punch then calls checkDeputies with a 3.5f reach and probably misses. The fix is for hasShortRangeDeputy to also require that the deputy's side equals _side. The caller that fires the "right" trigger currently passes 0, and I believe it should pass 1. I still need to confirm that mapping against how side values are assigned to deputies and used in kickSide.

In CouncilLeader the logic itself stays the same. punchHit still checks _side at 3.5f, and kickHit still checks kickSide at 0f. Only its comments need to say that "within 3.5" applies to deputies on that side. A test should place a close deputy on one side only. It should then check that attacking the other side produces a kick and that attacking the near side produces a punch.